Context menus are now built by a shared helper that can also take the graphics-pane context a menu is opened from, so that 3D-view menu items can act on that pane. The playlist tree's context menu has no graphics pane. It must keep working as before: the group action alone on empty space, and the selection context set only when items were added. The file also has to compile again now that `Key` is ambiguous.

Right now the playlist tree calls `ContextMenuHelper.PopulateMenuItems(actions, PlayList.ContextMenu)` in two places. One is the empty-space branch, which passes only a `GroupUserAction` with an empty target list. The other is the normal branch, where the return value decides whether `SelectionManager.Context` gets set to `cubbyVm`. The 3D view now calls the helper as `PopulateMenuItems(ambiguousUa, subMenu, _vm, tm)`, so the helper's signature is changing to take a pane view model and probably a toy model. This tree has no graphics pane, so I pass `null` for the pane argument in both calls and leave the behaviour alone. I am not adding a tree-specific overload, because one signature keeps every caller the same. The helper still needs a look to confirm it handles a null pane without dereferencing it.

Other files in this change start pulling in more WPF input namespaces alongside `UI.Interfaces.UI`, which defines its own `Key`. Here I add the alias `Key = System.Windows.Input.Key` so that unqualified uses keep meaning the WPF key. A test should pin down both menu paths, including that the context is set only when `PopulateMenuItems` returns true.